The test client that talks to the SolutionDOC hub is hard to read. Local names give no hint of their purpose. The hub's reply code is held in a variable called `a`. The count of bytes read from the upload stream is called `flag`. Some values are copied into temporaries only to be used once, such as the zip file name, the last SDI id, the file name to send and the recalculated chunk size. I want these methods made readable, with names that say what they hold and no pointless intermediates. Behaviour must stay exactly the same: same hub calls, same error handling, same upload and retry logic.

Right now the constructor calls `hub.ContattoHub()` and keeps the reply in a string named `a`. If the reply is not "0", it writes it to `errortxt`, shows it in a MessageBox and exits with code 1. The method that gets the zip name follows the same pattern with `CheckClienteFatturaPA`, again storing the reply in `a`. It then puts the result of `GetNomeFileZipFatturaPA` in `NomeFileZip` and returns it. Both variables are short-lived and badly named, and the name `a` in particular forces the reader to go back to the call to work out what it holds.

The upload loop is the part that matters most. `flag` holds the return value of `ufs.Read(chunk, 0, chunkSize)`. That number drives a lot: shrinking the chunk when a short read happens, advancing `bytesMoved`, rewinding `ufs.Position` in the catch block before a retry, and the `while (flag > 0)` exit condition. Calling a byte count "flag" suggests a boolean, which is misleading. I'll rename it to `bytesRead` everywhere it appears: the declaration, the read, the length comparison, the `chunkSize` assignment, the temp array allocation, the `Array.Copy` count, `bytesMoved +=`, the position rewind and the loop condition. All of these have to change together. If one is missed, the code either won't compile or, worse, still compiles against a different variable. Since `flag` is declared inside this method and there is nothing else with that name in the method, a missed spot would just be a compile error. That is a useful safety net.

In the same loop, `newBytesPerSecond` exists only to be assigned straight back into `chunkSize`. Its name is also wrong, because `CalcAndGetChunkSize` returns a chunk size. Assigning the result directly to `chunkSize` removes the misleading name, and the `chunk = new byte[chunkSize]` reallocation that follows still sees the new value.

The other temporaries follow the same logic. `idsdiUltima` is a copy of the `idsdi` parameter that is used only in the `ElectronicInvoiceOutcomeFilter` initializer. `Filename` is a copy of `nomeFile` that is used only in the `SendInvoice` initializer. Both copies are immediate and the values are never modified, so passing the parameters in directly gives the same result. I'm choosing inlining here over better names because the copies add nothing. Keeping them with clearer names would still leave the reader wondering why a copy was needed at all.

I'm deliberately not changing anything else. The Italian naming convention for replies (`risposta`) stays in line with the rest of the file. `Environment.Exit(1)`, the MessageBox calls, the retry counter `deadletter` compared against `retryAttempts`, and the exception handling all stay exactly as they are. I'm not restructuring the short-read array copy either, even though it could probably be simplified, because that would be a behaviour-adjacent change rather than a pure rename.

Since this is a pure refactor, the check is that behaviour is identical. A non-"0" reply from `ContattoHub` or `CheckClienteFatturaPA` should still write the file and exit. The zip name returned should equal the hub's value. A chunked upload of a file that isn't a multiple of the chunk size should still end with `bytesMoved` equal to the file length, and a failed chunk should still rewind the position by the number of bytes read before retrying.